The ruby purchase password set from the config's security screen has no test. Nothing shows that a wrong password is refused at purchase time with a clear message, or that the right one lets the purchase go on. I want the tests for ruby settings and friends to cover both outcomes in one session, so that a regression in this purchase gate is caught rather than shipping unnoticed.

The tests in RubySettingFriendTests already drive the game through Play with a fresh data dir from HostScript.NewDataDir, a start sequence like HostScript.FirstStart, and scripted taps, waits and typed text. They read dialog text back with HostScript.Text. So I can cover the feature without touching game code. I set a password of "neko77" under UI/DialogConfig, typing it into both the new and confirm fields, and close the config. Then I go through the usual charge-protection step to the ruby shop and pick Button_item01. I make the password entry a small local helper that taps the input, types, presses OK and dumps the screen, so I can call it twice: first with "neko7", then after closing the error, with "neko77".

Each screen dump probably begins with a GameCamera line, so I split the output on "\nGameCamera\n". The first dump should show UI/DialogOk/Text as "The passwords don't match." For the second, it isn't enough to check that UI/DialogPassword is gone, since a crash or a silent close would also pass. A first purchase goes on to ask for a birth month, so I also require UI/DialogBirth. That makes the test pin down a real step forward. The data directory is deleted in a finally block, like the other tests do.